When a bill is settled with cash and change is handed back, each OrderPayWay row records the full amount tendered for its pay kind. The stored payments then add up to more than the bill. Cash rows should record what was actually kept, so that payment totals reconcile with the amount due.

Today the settle routine walks billPayKindRowList. For every pay mode panel whose text parses to a non-zero value, it inserts an OrderPayWay row with that raw payValue. Only after that loop does it read the change from PMP_SeekZero.TextRemark, and it uses the change only to append "找零:" to payWayDescribe. So a 100 cash payment on a 54.7 bill with 45.3 change stores PayValue 100. Change is only ever given back in cash, so the fix belongs on the 人民币 row. That row should record payValue minus change. Card or other kinds keep their full amount.

To do this I parse the change before the loop. Inside the loop I pick the stored value by checking whether the row's PayKindName, trimmed, equals "人民币". The description text keeps the tendered payValue, so it still reads "人民币:100.00;找零:45.30;". I could spread the change across all rows, but that would misstate card payments.

One edge case still needs a look: if no cash row exists, or the change is larger than the cash tendered, the stored values would not net out correctly. The tests should pin two things: a single cash payment stores 54.7, and a split card plus cash payment with change has rows that sum to the bill. The seeded pay kind names in the test data also move to 人民币.